The Inventory partial class declares the same fields, such as rHour, rMin, timeDay, currentSeason and typeOfDay, in several of its partial files. C# treats these as duplicate members, and the class needs a single set of declarations so it compiles and has one clear owner per field.

Inventory is split across many partial files. This one, which holds the bedroom and Kappa home path vectors, declares its own public rHour, rMin, timeDay and currentSeason, plus a private typeOfDay. Sibling partials declare the same names: rHour and rMin appear in the other-farm pathing partial and the NPC location partial, and timeDay and currentSeason appear in the weather, cutscene, time and zone partials. Because all partials of a class merge into one type, every repeat is a duplicate member definition. The fix is to remove the copies here and leave the fields declared in one partial each.

I need to make sure one declaration of each field survives somewhere in the class. I also need to keep its access level and any attributes, since [HideInInspector] and public serialization affect what the Unity inspector shows. That includes typeOfDay, which is private here and in the farm partial. Code in this file keeps using the names unchanged. The check is that the whole class compiles and that pathing reads the same values as before.